The offer timestamp strings in the slot test engine stubs come out differently depending on the machine's regional settings. Under some cultures the digits or calendar change, so keys and log output differ between machines. The output should be the same `yyyyMMdd-HHmmss` text everywhere.

Right now `OfferToString` formats the activation time with the "yyyyMMdd-HHmmss" pattern but no format provider. The nested type's `ToString` does the same through `string.Format` with "{1:yyyyMMdd-HHmmss}". Both therefore use the thread's current culture. That culture can bring a non-Gregorian calendar (Thai Buddhist years, for example), so the "same" DateTime can produce a different string depending on where the tests run. Anything that compares or keys on these strings will then behave differently across machines.

The fix is to pass `CultureInfo.InvariantCulture` in both places. Setting the thread culture globally would touch unrelated code, and the `{0}` Duration in the `string.Format` call also benefits from the invariant provider. I need to make sure `System.Globalization` is imported in this file. A test should set `CurrentCulture` to something like th-TH and check that both methods still return the Gregorian `yyyyMMdd-HHmmss` form.